When a standard formula function such as Divide is called with the wrong number of arguments (no operands, too few, or too many), the error it reports is a generic processing error. It should be reported as an ordinary error of the wrong-argument kind. Callers and the UI can then tell a badly written formula apart from a failure during evaluation, and treat it the same way across all standard functions.

In the Divide function's argument check there are three branches. The first handles a null operand array and formats the message as two required arguments against zero given. The second fires when operands.Length is below MinimumParameterCount. The third fires when operands.Length exceeds ParameterNames.Length. All three build an ErrorInfo with ErrorStatus.ProcessingError and ErrorType.GeneralError. That tags a formula-authoring mistake as a runtime processing failure with no useful category. So anything that filters or displays by status or type probably cannot single out argument-count problems.

I will change each of the three to ErrorStatus.Error with ErrorType.WrongArgument and leave the summary messages and the branch conditions as they are. Cos, Atan, Atan2, DQ0Transformation and CycleCount get the same treatment. CycleCount is a bit different: it already uses ErrorStatus.Error, but its type is ErrorType.Formula. The remaining standard functions still need a look so the whole set ends up consistent. Tests should pin, for each of the three cases, that Divide reports status Error and type WrongArgument, and that the message text is unchanged.